Drawing a filled rectangle creates a new texture every time it is called and never releases it. GPU resources therefore pile up frame after frame while the game runs. Rectangles should still fill in exactly the colour asked for, but repeated frames should not keep making new resources.

Right now DrawRectangle builds a fresh 1x1 Texture2D on every call. It fills that pixel with the requested colour and then passes the same colour again as the tint to spriteBatch.Draw. The texture is never disposed, so every background fill each frame leaves another resource on the GraphicsDevice. I'll keep a single texture in a field and create it on the first call. Its pixel will be white and not the caller's colour, so the tint alone produces the colour. A per-colour cache would also stop the growth, but a white pixel makes it unnecessary. It also fixes the double application of the colour, which would give a darker shade for any colour with a channel strictly between 0 and 255. The same helper also exists on the screen and other base classes, and those copies need the same fix.

The test should draw the game screen for a few frames and check that the device's resource count stays the same after the first frame. It should also read back a pixel from a background area and check it matches the intended grey exactly, which proves the colour is no longer applied twice.